When several discharge sequences run at once (main scale, auxiliary scale, liquid middle bucket), their log messages can get mixed together, dropped or written under the wrong sequence. Each sequence should produce its own complete, intact log so discharge events can be traced reliably.

Each discharge block sleeps for itemSf.Interval seconds, then assigns a fresh ArrayList to arrLog and appends its messages, such as the middle-bucket flag write or "副磅排料启动,开始写入排料旗标". But arrLog is declared outside these blocks, and the nearby comment notes these sequences run in parallel. So they share one reference: when one thread reassigns arrLog, it can replace another thread's list partway through. Entries then land in the wrong list or vanish, and concurrent Add calls on one ArrayList can corrupt it.

The simplest fix is to declare a new local in each block with var, so every sequence owns its list. Locking a shared list would still mix messages from different sequences. Since C# forbids a local that shadows one in an enclosing scope, I need to confirm the outer arrLog is a field or sits in a sibling scope, and check that nothing outside these blocks reads it expecting these entries. A test should run two sequences concurrently and confirm each log holds only its own messages, in order.